When the battery reaches the full-charge state, the discharged amp-minutes total keeps its old value even though the averaging window restarts. Also, when no minutes have been counted, the average current comes out as NaN or Infinity. Both values should start over at full charge, and the average should read zero when there is nothing to average.

Right now, when nbChargedMinutes exceeds TimeRequiredForBatteryCharged, only avgMinutes is set back to 0. dischargedAminutes carries over, so DischargedAminutes still holds consumption from before the battery was full. AverageAmps is computed as dischargedAminutes/avgMinutes with no guard, so right after that reset, or whenever no minute was counted, it divides by zero. The existing comments even record this. A full battery should mean nothing has been drawn since, so I zero dischargedAminutes in the same branch as avgMinutes.

For the division, I guard on avgMinutes > 0 and report 0 otherwise. I prefer this to skipping the assignment, which would leave a stale average from the previous period. The comments also need updating so they match the new behaviour. A test should cover a sequence that crosses the charged threshold and check that DischargedAminutes and AverageAmps are both 0. It should also check that AverageAmps is 0 when no minutes were counted, rather than NaN or Infinity.